The ClrObject wrapper type is being moved out of the VallaRel.Common namespace to sit directly under VallaRel. The VisualBasic compiler-services XML helper wrapper still declares its parameters and return types against the old location, so it needs updating to match the rest of the library. Otherwise it breaks the build or leaves a stray second type in the COM-visible surface.

Right now CreateAttribute takes a VallaRel.Common.ClrObject value. RemoveNamespaceAttributes takes a VallaRel.Common.ClrObject obj and also returns that type. The type's home is now VallaRel.ClrObject, so these fully qualified references have to point there. The rest of the project is being moved the same way, both the using aliases in the CodeDom, Xml and IdentityModel wrappers and every AsClrObject signature. This file spells the name out in full instead of using an alias, so I edit each occurrence in place. Adding a "using ClrObject = ..." alias would only make this file differ from its own style.

The helper class VallaRel.Common.ClrUtils stays where it is. The body of RemoveNamespaceAttributes still calls VallaRel.Common.ClrUtils.AsClrObject, and that call should keep working unchanged, provided ClrUtils.AsClrObject now returns the relocated type. That still needs a look. The DispId values and the method bodies do not change. I should also search this file and any other hand-written wrappers for leftover VallaRel.Common.ClrObject references. A build is the main check, along with a quick test that CreateAttribute and RemoveNamespaceAttributes still accept and return the wrapper through COM.